When the settings file lists more than one scale section, the service only ever runs the first scale. The others never start, because starting one service blocks before the rest are set up. Every configured scale should run as its own service in one process.

Right now the else branch walks the scale sections, skipping "[dbcon]" and "[global]", and builds a service for each one. Inside the same loop it wraps that single service in a one-element ServiceBase array and calls ServiceBase.Run. Run hands control to the service host and does not return while the service is running. So the loop never reaches the second scale, and only the first configured section is ever hosted.

My fix is to collect the services in a list across the loop and call ServiceBase.Run once, with the whole array, after the loop ends. That is how the host expects several services in one process to be registered. Each service still gets its own scaleentity and the shared scalelist, so nothing about how one service is built changes. The installer's AfterInstall handler also needs to start the controller for the installer that fired it, using the sender's ServiceName, rather than one fixed name. A test should check that a settings file with two scale sections brings up both services.